The account closure reason client interface has four methods: paged list, get by id, create-or-update and delete. None of them says which HTTP verb or path to use. The community and country clients already declare their routes, so this service is the only settings contract that cannot serve as a typed Refit client. Callers need to reach the account closure reason endpoints the same way they reach the other settings endpoints: every call should go to a defined route and come back wrapped in the APIServiceResponse envelope.

Today IAccountClosureReasonService declares GetAccountClosureReasonsPagedAsync, GetAccountClosureReasonByIdAsync, CreateOrUpdateAccountClosureReasonAsync and DeleteAccountClosureReasonAsync with no Refit attributes. Its own doc comment says no verb or path is declared. Refit builds each request from those attributes, so a generated client for this interface probably cannot produce usable requests at all. The return types already use the APIServiceResponse envelope throughout, so only the route metadata is missing. I am also converting the file to a file-scoped namespace, which is how the community and country contracts are being rewritten.

I am mapping the paged list to a GET on /AccountClosureReason, get by id to a GET on /AccountClosureReason/{id}, create-or-update to a single POST on /AccountClosureReason/CreateOrUpdate, and delete to a DELETE on /AccountClosureReason/{id}. The placeholder matches the parameter name id exactly, so binding is straightforward. The old community contract sent paging as a POST body, and I could copy that. The community and country contracts are moving their list calls to GET, though, so I am doing the same here. That means Refit flattens PagingDto<IDto> into query string values. I still need to check how the IDto filter part of that shape serializes into the query, because a nested or polymorphic filter may not come through usefully. These routes use the singular controller name, while the other contracts are moving to plural paths like /Communities. I need to confirm the paths against the actual controller routes on the service side before relying on them.

A test should use a stubbed HTTP handler and assert four things: the verb and path of each call, that the Guid lands in the path for get and delete, that paging fields go into the query string for the list call, and that create-or-update sends the model as the POST body.